NcTune's parameter display has no test coverage for float (single-precision) properties. A float such as a spindle rate should appear in the pad with three decimals, for example 1.500. Without a check, a regression could silently change how operators read these values.

The spindle test object used by these NcTune tests has only a double Speed property with a check attribute. No float property exists on it, so nothing exercises how ParameterContext renders a float when its DisplayValue is computed. I am adding a float Rate with a default of 1.5f. Keeping 1.5 lets the expected text be unambiguous, since 1.5 is exact in binary and no rounding noise can creep into the trailing digits. I put it on the existing Spindle object rather than making a new class, so it fits the current fixture.

The test boots the runtime from a copied sample folder and registers the spindle under the name NcTuneSpindle, matching the other tests. It creates a context for "#NcTuneSpindle.Rate" and asserts that DisplayValue equals "1.500". That pins down two things: a float is treated as a number and not as some fallback type, and it is formatted with exactly three decimals. Whether the formatting code already handles float, or needs a branch next to the double path, still needs a look.